In the Defend level, some zombie spawn points are plain and untagged, so zombies spawned there simply walk in without using any approach. Every spawn point should send its zombie in through one of the approaches (obstacle, vault, crawl, door, crawl2 or door2).

The plain points (Plain1, Plain2, Plain3) are going away from the spawn list the tests build, so the remaining points are all approach-tagged. That shifts the indices of the approach points in Game.SpawnPositions, and the zombie tests need their hard-coded indices updated. This grenade test in MissionTests places three zombies by hand and points each Target at "SpawnPositions/Plain1". That object will no longer exist, so the Find would fail before the grenade is ever thrown.

The test does not care about spawning. It only needs a Target that holds the zombies in place while the grenade hits the near pair and misses the far one. Plain1 was untagged, so I'll use the "SpawnPositions" parent transform instead. It probably stays untagged too, which should keep ZombieBehavior on the same non-approach path. Pointing them at an approach point such as Vault would set off approach animations. A null Target would make them chase the player. Either would change what the grenade assertions measure.